The startup test claims every mod Init hooked the game's frame, but it only checks that at least five frame handlers exist. An Init could silently stop registering, or a duplicate could appear, and the test would still pass. HandPose's Init, which creates a driver object rather than a frame handler, is not checked at all. I want this test to name exactly which features hooked the frame and to confirm that the HandPose driver exists, and only one of it. While I'm here, the tests should drop repeated setup and an assertion about a quit-window message that they don't need.

Right now the first test ends by checking `ModEvents.UnityUpdate.handlers.Count >= 5`. That only sets a lower bound. It says nothing about which Inits registered, so losing one handler and gaining another cancels out. A handler registered twice still passes. And the HandPose feature never shows up, because its Init creates a `HandPoseDriver` object instead of subscribing to the frame. "The Inits hooked the game's frame" is a stronger claim than the test actually enforces.

I want an exact statement. I'll take each handler's `Method.DeclaringType.Name`, sort the names, join them with spaces, and compare the result to a literal: "BloodTide GhostTraderPatch MindPalace NecroMailbox PetFollowPatch Possession RemainsDecay SnakeMode". I considered comparing the count to a bigger number, but that has the same blind spot. A set check with `Contains` for each name would miss extra or duplicate registrations. A sorted, joined string catches missing, extra and doubled handlers in one assertion, and the failure message shows both lists so the difference is easy to read. Sorting matters because the order handlers register in depends on how the Inits run, and I don't want the test to depend on that.

One edge case: this relies on each handler being a method declared on the feature type itself. If an Init ever subscribes with a lambda, the declaring type becomes a compiler-generated nested class with an unreadable name, and this assertion fails. I accept that, because then the failure message points straight at the culprit. `Order()` also needs a recent enough target framework, so I should confirm the test project allows it. For HandPose I'll add `Assert.Single(Object.FindObjectsOfType<HandPoseDriver>(false))`. It proves the Init ran and that it didn't spawn a second driver. Passing false leaves inactive objects out. I think that's right, because an inactive driver would not be driving anything.

Several tests start with `Game.Start()`: the unsupported-version test, the two-runs test, the remains test and the possession test. They all need the same world, so the repetition is noise. I'll remove those calls. Before I do, I need to check whether the class already starts the game in shared setup, such as a constructor or fixture, so these tests don't end up running without a player or world. The two-runs test reads `Game.Player` after this change, so that setup has to be in place.

In the unsupported-version test, the "quit window shown" assertion repeats "window: open messageBox", which is the evidence that actually matters for offering to quit. I'll keep the messageBox check and the safety-patch check. I'll also keep the `DoesNotContain("has 2 prefix")` guard, which shows the full patches did not load.

The helpers get tighter without changing behaviour. `ExampleFolder` can take the `FullName` from `Directory.CreateDirectory` and copy the non-Tests files in a single loop. `RunExample` can use a using declaration for the process. It still writes the lines, closes stdin, reads all stdout before `WaitForExit` to avoid a pipe deadlock, and returns the output. After the edit the whole suite should pass, and the first test should fail if any listed feature stops registering or HandPose creates zero or two drivers.